On multi-monitor setups, the popup window is positioned and clamped against the primary monitor's work area, so it ends up misplaced or pushed off the monitor it was opened on. It should fit within the monitor where it is requested. The window's client area also never paints properly.

Right now the popup's placement logic reads SystemInformation.WorkingArea for its top, bottom, left and right limits. That is always the primary monitor's work area. So when the requested location is on a secondary screen, the "try to display to the right" fallback and the other clamping compare against the wrong rectangle. I'll take the work area from Screen.FromPoint(location) instead, which covers the screen that holds the requested point. It also maps points outside every screen to the nearest one. The rest of the code keeps using the same nScreen* variables, so nothing downstream has to change. A test should open the popup near the right and bottom edges of a non-primary monitor and confirm that it stays on that monitor.

In WndProc, WM_PAINT is swallowed. The region is never validated and nothing is painted, so Windows probably keeps resending the message. I'll pass WM_PAINT to base.WndProc so normal painting and validation happen. WM_NCPAINT stays swallowed on purpose, because the window has no drawn frame, and I'll reword its comment to say so.